Pulling calendar items from the server downloads an .ics file for each item, and that file is never removed afterwards. The local folder slowly fills with leftover calendar files. Each downloaded file should be cleaned up once the pull of that item has finished, whatever the outcome.

There are two pull paths, one keyed by itemId and one by uid. Each downloads an .ics to icsLocal and loads it with OutlookUtil.LoadICS, or in the uid path probably uses it to update an existing item. Then each removes the id from _pullCalendarUid, on both the success and the server-error branches. There is even a comment saying the downloaded file is not deleted on this path, so nothing cleans up icsLocal. I will call File.Delete(icsLocal) right before each _pullCalendarUid.Remove. That spot is shared by both the success and the HandleServerError branches, so one call per path covers every outcome. The old comment goes, since it will no longer be true.

LoadICS has to be finished with the file before the delete runs. It runs earlier on the same callback, so it probably is, but I should confirm it holds no open handle. File.Delete does not throw when the file is missing, which covers the case where the download never wrote it. If LoadICS throws, the delete and the Remove are both skipped. A test should pull an item along each path, including an error answer, and assert that no .ics remains in the download folder.